Across the control classes, the code that opens the loading dialog keeps its FormLoading instance in a one-letter local named `f`. That name says nothing about what the variable holds and does not match the naming used elsewhere. Give it a descriptive name in every one of these places, and keep the loading and error behaviour exactly as it is.

In this class the same pattern appears twice: once in the result-loading path inside the earlier handler and once in buttonUpdate_Click. Each creates a FormLoading, calls init with CommonEnum.LoadType.RESULT, data and this.formMain, then checks whether ShowDialog returns DialogResult.Abort. If it does, a warning MessageBox appears. The compare-loading paths in the other control classes repeat this with LoadType.COMPARE and setMessage. Every copy names the instance `f`, which reads poorly next to the surrounding code.

I'll rename the local to `form` in every copy, so all the call sites read the same. I could pull the whole sequence into a shared helper, but that changes structure and the error handling differs between sites (MessageBox in one place, setMessage in another), so a plain rename is the scoped fix. Each local sits inside its own method or block, and in these blocks `form` is probably unused, but I still need to check that no field or outer variable named `form` ends up shadowed. Nothing here changes behaviour, so the only test needed is that the build succeeds and both the result and compare loads still show the dialog and handle Abort as before.